The text dump of the running game that tests read only gives the names of objects kept between scenes, so their children and state never appear. Text drawn straight to the screen, such as an fps counter, is missing too. Tests need to see both. The dump should describe kept objects as fully as any other root, still mark them as kept, and include whatever text is on screen.

Right now the dump joins the names of every parentless object that Engine.IsKept reports into one "kept between scenes:" line. It then calls Describe only on parentless roots that are active and not kept. Persistent managers and UI roots therefore show up as bare names, with no position, scale or child tree. Immediate-mode labels are not captured anywhere, so a check for the fps readout in the editor scene cannot pass.

I'll drop the separate kept line and describe every active root through Describe. Inside Describe, a root at depth 0 that is kept gets "(kept between scenes)" put first among its parts. That keeps the marker next to the object's other details, and only top-level objects get tagged, not each child. The check sits before the parts are written, so the marker comes straight after the name. One side effect is that an inactive kept root, which used to be listed by name, now drops out with the other inactive roots. That seems consistent. Before the object tree, I'll add an "on screen:" line joined with " | ", printed only when labels exist. Engine needs to collect those labels each frame, and that part still needs a look. A test should check that an fps label appears in the dump of the editor scene.